The project metadata JSON that ProjectStore.Save writes escapes non-ASCII text. Chinese names and paths come out as \uXXXX sequences. The file should keep these characters as they are, so it stays readable and can be edited by hand.

Save serializes the store with a fresh JsonSerializerOptions that only sets WriteIndented. System.Text.Json's default encoder escapes every character outside Basic Latin, as well as characters like <, > and &. Anything non-ASCII in the metadata, such as the Chinese text this app uses or file names from a user's folders, turns into \u escapes on disk. It still round-trips, but no one can read it.

The fix is to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping on the same options and add the System.Text.Encodings.Web using. I could build a JavaScriptEncoder.Create with a chosen set of UnicodeRanges instead, but even UnicodeRanges.All would still leave characters like <, > and & escaped. The relaxed encoder covers all text in one step, and the output is only written to a local file, not embedded in HTML. Loading does not care which encoder wrote the file, so existing escaped files still read fine. A test should save a store whose fields contain Chinese text and check that the raw file holds those characters literally and loads back unchanged.